The doc comments on the /ra dev command classes are cluttered with internal planning tags such as AW-D-i1, AW-R2, AW-C-i1, AW-D-i2, Phase 3.0 AW-C, spec step numbers, OQ-27 and GRIMOIRE_STEP2_PLAN. Those tags mean nothing to someone reading the code now. The comments should describe only what the commands do and how they are wired. No behaviour should change.

The summary on AstralRungsCommands explains something useful. The tree is DevMode-gated, and each star advances in its own lane. list reads GetState/GetAllStates and the evaluator's ShouldAdvance/MissingPieces. set goes through the store's SetRung, which never lowers. recipes relies on ConstellationLore.HasFiredThisSession, and Recipes stays an honestly-empty registry until constellation-recipes.json lands. That content is mixed with milestone labels and history, such as "live since AW-C-i1", "new, AW-D-i1" and "the old rungXofY shortcut names are gone". Those phrases describe when things happened, not what the code does. I will rewrite them as present-tense facts, for example "there are no must-climb rungXofY shortcut names", and keep every technical claim as it is.

This is comment-only work, so there is nothing for a test to pin down beyond a clean build. The same cleanup applies in the sibling command files. There I drop "Phase 3.0 AW-C" from the store harness summary, and drop spec and plan references and OQ-27 from SkyTestCommands. I will not touch code, because an inline comment like the MoonPhaseExact note only loses its tag.